This stream class's two computation overrides still use the old Transform and TransformWithStats names, while other expression code now calls Derivative and Gradient. The overrides need to line up with the current base-class names so the project builds and dispatch reaches these implementations.

Both methods carry the same assertion: the context must be non-transact, or a nested transact sub-space. Their bodies are fine. The problem is only their names. Elsewhere, operators already call operand.Derivative(m) and operand.Gradient(m), so the virtual members on the expression base are probably named that way now. An override declared as Transform or TransformWithStats then either fails to compile or never gets called. I will rename the methods in place and keep the bodies and assertions as they are. A forwarding alias is the other option, but it would leave two names for one operation.

The same rename is needed across the sibling stream and function classes, and I will check any other overrides and direct callers that still use the old names. One dispatcher's transact branch still calls TransformWithStats on QueueLengthStatsTransact, and that needs a look. A test should check that a non-transact unit routed through Derivative and Gradient reaches this class's logic.